The automatic 2D soft-decode barcode test form has three robustness problems. First, it only closes itself when the scan count exactly equals the configured target. A missed match leaves it running forever. Second, when the CAM or SDL driver key or its Flags value is missing from the registry, the driver-mode fix-up quietly does nothing. Third, setting the scan interval spinner to 0 gives the timer an interval it should not have. The form should reliably stop once the target count is reached or passed, skip auto-close when no target is configured, handle missing registry entries as "not set", and keep a usable interval.

Right now timerScan_Tick closes the form when labelSum.Text equals SetNumber.ToString(). That is a string equality test. If the count ever steps past the target, or the two strings differ in form, the form never closes. When Read_Test_Number("2D_Soft") returns 0, the first tick already shows "1" and nothing matches. That case happens to be the one we want to leave open, but it stays open only by accident. I'll parse labelSum.Text and close when it is greater than or equal to SetNumber. I'll also guard with SetNumber > 0, so a missing target explicitly means "never auto-close" rather than "close immediately". The comment by the Read_Test_Number call needs rewording to match. The sibling Barcode2DDemo gets the same guarded comparison. The ISO14443A form gets the greater-than-or-equal comparison without the SetNumber > 0 guard. Its zero-target behaviour still needs a look.

For the registry: Registry.GetValue returns the default of -1 only when the key exists and the value name is missing. When the key itself is absent it returns null, and casting null to int throws. The surrounding catch swallows that, so the fix-up is skipped silently. I don't want a broader catch. Coalescing with ?? -1 makes a missing key behave like a missing value, which leaves the registry untouched. A non-integer value still throws into the catch. The non-auto 2D form has the same pattern, so it gets the same fix.

The numeric spinner goes down to 0, and a zero timer interval is not a sensible setting, so I clamp it with Math.Max(1, …). The non-auto form also assigns the interval directly when it starts scanning, so that spot is clamped too. Tests should pin several things. The form closes once the count reaches or passes the target. It stays open when the target is 0. A missing CAM or SDL key doesn't abort the fix-up. Setting the spinner to 0 gives an interval of 1.